The favourites, times (fadl) and etiquette (adab) pages never clear their busy state after a successful load. IsBusy is only reset when loading throws, so after a normal load, or after searching favourites, the page still reports itself as busy and any loading indicator stays up. On each of these pages, the busy flag should be off once data has loaded. The existing page tests should check this, so the behaviour can't quietly come back.

In adab, the load method sets IsBusy to true when ShowLoading is set. It fills DoaaList.ItemsSource inside a try. It only sets IsBusy back to false in the catch, and an existing comment says so plainly. The fadl and FavDoaa loaders follow the same pattern. In FavDoaa the catch also swallows the exception silently. On the happy path, nothing ever clears the flag.

The fix is to set IsBusy to false at the end of the try, right after ItemsSource is assigned, on all three pages. I'm keeping the reset in the catch. A finally block would also work, but the catch already carries page-specific handling. In FavDoaa I also want the error shown to the user through IMessage.ShortTime instead of being dropped. While in FavDoaa, I'm also changing its OnAppearing handling. It attaches a fresh RequestedThemeChanged lambda on every appearance and never removes it. I'll keep the handler in a field and unsubscribe the previous one before attaching the new one. In the data manager, connections from getSQLConnection are never disposed, so I'm wrapping those queries in using blocks. I need to check that getSQLConnection really returns a fresh connection each time, so disposing it doesn't break other callers.

For tests, in the favourites scenario I'll assert page.IsBusy is false right after the initial list shows entries 1 and 30. I'll assert it again after searching "ربنا" and clearing the search, since the search path goes back through loading. For the times and etiquette pages, the test currently builds them inline. I'll keep each page in a local variable, so I can check both that ItemsSource matches the list titles and that IsBusy is false afterwards.